The results and menu screens fade their text in by tinting each draw with an alpha value, but every call wraps that value in an (int) cast, or (int)(alpha / 2) for the grey drop shadows. One results screen already passes alpha straight through in some places, so the screens read inconsistently. With the fade values held as whole numbers, the casts add nothing. I want every screen to build its colours from the fade value directly. The fade-in, outlines and half-strength shadows must look exactly as they do now, and the code should be uniform across screens.

On this four-entry results screen each player name and time is drawn in layers. Two black copies sit one pixel up-left and down-right of the base position. A loop draws grey copies further down-right at half strength, and white text goes on top. Every layer builds its tint as new Color(r, g, b, (int)alpha), and the shadow layers use (int)(alpha / 2). Nearly identical code appears on the one-entry and two-entry results screens, in the "Try Again?" title and its menu entries, and in the "Press A to Continue" prompt driven by confirmAlpha.

Those casts are probably left over from when the fade values were floating point. Once alpha and confirmAlpha hold integers, the casts are redundant. The two-entry screen already calls new Color(255, 255, 255, alpha) with no cast, so the same value appears in two styles. My fix is to drop the cast everywhere and write the shadow alpha as plain alpha / 2. I'd rather not add a helper for building a faded colour. The call sites differ only in their RGB constants and alpha term, and the inline constructor already makes them clear.

The real risk is the overload. Color has both an integer and a float constructor. If any of these alpha fields is still a float, removing the cast makes the call pick the float overload. That overload treats 0–1 as the range, so 255, 64 and any alpha above 1 clamp to full. Text would then render opaque white or black and never fade. Before I edit each file, I check the declaration of every alpha and confirmAlpha involved, including the files not in front of me. I also expect the fade step that increments these values probably has to produce integers. That is worth a look too.

For integer alpha, alpha / 2 truncates exactly as (int)(alpha / 2) did, so 255 still gives 127 for the shadow. The "Try Again?" comment already states "at most 127". Zero and small values behave the same. If alpha is ever pushed past 255, the integer constructor clamps it as before, so that doesn't change.

A test should check that a given fade value still produces the same Color as before on every changed call: full alpha, zero, and an odd value such as 255 for the half-alpha shadow. It should also fail if any of these calls ends up on the float overload. Looking at the screens mid-fade would confirm the outlines and shadows still fade in together with the text.